The JSON serialize and deserialize helpers in the DataStream namespace use numbered local names such as stream1, stream2 and ser2. The numbers suggest there are other streams or serializers in scope, which there are not. Each method should use plain, descriptive names so the code is easier to read. Behaviour must stay exactly the same.

In the serialize method, the MemoryStream is called stream2 and the DataContractJsonSerializer is ser2, even though each is the only one of its kind in the method. The deserialize method names its stream stream1 but its serializer plain ser. The numbering is inconsistent and hints at variables that do not exist. I rename them to stream and ser in both methods. Each lives inside its own using block in a separate method, so the names cannot clash. Nothing else changes: the serializer is still built from obj.GetType() or typeObject with KnownTypeList.KnownTypes, the bytes are still decoded as UTF-8, and malformed JSON still throws from ReadObject.

I'm fixing the same smell nearby while I'm at it. Session's car-list serializer gets stream instead of stream1. The GpsLight list wrapper's pattern variable lstbool becomes gpsLights, since it holds GPS lights, not booleans. This is a pure rename, so no new test is needed. The existing round-trip tests for config serialization should still pass unchanged. A build can confirm that no reference to an old name was missed.